The method that fetches machine information over HTTP leaks its response when something goes wrong. If reading the stream or decoding the GB2312 text throws, the HttpWebResponse is never closed. The connection stays held, and repeated failures can exhaust the available connections and stall later requests. The response should be released on every path, whether or not an exception occurs. The parsed result should stay the same as today.

Right now the method casts wReq.GetResponse() to HttpWebResponse and takes its stream. It wraps that stream in a StreamReader using the GB2312 encoding, reads it to the end, and then closes the reader, the stream and wResp one after another. Only then does it hand the buffer to MachineInfoParse.GetIntance().Parse. Those Close calls run only when nothing before them throws. An exception from GetResponseStream, the StreamReader constructor, or ReadToEnd skips all of them, and the response is left open until finalization.

I'll wrap the response in a using block so Dispose runs no matter how the block exits. I'll keep the explicit Close calls and the comments as they are. A second Close on a response that Dispose also closes should be harmless, so the success path behaves as before. The return of the parsed result can move inside the using block; Dispose still runs on return. The reader and respStream are not wrapped in their own using blocks. Disposing the response should close its stream, but that is worth a check. A useful test makes the read fail partway and confirms the response is disposed. It should also confirm the normal path still returns the same parsed object.